In the ultra-effect setup of the Gameplay component, the local variable that holds each newly created UltraLine is named uLineChara. It is reused for four lines: two initialised with mode 1 and two with mode 2, one of each pair moved to the team-side position. The "Chara" suffix suggests the variable only holds the character line, which misleads anyone reading or extending this block. Please give it a neutral name that fits all four uses, with no change in behaviour.

Right now the setup block instantiates ultraLinePre four times and reuses a single local for each instance. It adds the instance to ultraLines, calls Init with the character c and either 1 or 2, sometimes sets transform.position to new Vector2(-48 * c.team.id, 0), and then calls Stop. The local is uLineChara, but only the Init argument and the position separate the four lines, and nothing marks any one of them as the "character" line. So the name describes the first assignment at most and is wrong for the other three. That is a readability problem, not a functional one.

I plan to rename the local to uLine throughout the block. I could split it into four differently named locals, one per variant, or pull out a small helper that takes the mode and an optional offset. Both would be larger structural edits, though, and the request is only to stop the name from misleading. A single neutral name keeps the existing pattern of one reused variable and leaves the call order, the arguments and the Add/Init/position/Stop sequence exactly as they are.

The variable is local to this block, so nothing outside it should need to change. I will still search the method to confirm no other use of uLineChara remains and that uLine does not collide with a name already in scope there. No test should change. A quick play check that all four ultra lines still appear and stop as before is enough, since the renamed version must compile and behave identically.